Every partial of the main window and the till screen keeps its own copy of the same "run a query and return a table" routine. Today that is consulta_doc, tabla_clientes and tabla_tpv, and the copies handle connections in slightly different ways. I want one shared query helper for all database reads, so fixes to connection handling happen in one place.

In this part of the tpv form, the automatic kitchen ticket checks whether the current ticket has any line marked impr_coci = '1'. It does that by querying temp_linea_<tpv>_<session>_<ticket> through tabla_tpv, the till's own copy of the query routine. Form1 has the same thing under other names. consulta_doc opens a fresh MySqlConnection. tabla_clientes reuses the shared dbCon and closes it if it is already open. Sibling code in the tpv partials already moves to Form1.tabla_sql, and the Form1 partials drop their local helpers in favour of tabla_sql. This kitchen-slip check is one more caller to move.

The query and the check on Rows.Count > 0 stay exactly as they are. Only the helper that runs them changes. Once every tabla_tpv caller uses Form1.tabla_sql, tabla_tpv can probably go, but I still need to search for any remaining callers. A test should pin down two cases: the kitchen slip prints when a temp line has impr_coci '1', and no slip prints when no line does.